The hatch tiling pattern's cell-drawing code does not build. It calls a set of content-operator helpers (colour space, colour, rectangle, fill, line) under names that no longer resolve in the project, so every hatch style fails: backward and forward diagonal, cross, diagonal cross, vertical and horizontal. Hatch brushes are a visible feature, and a compile failure here blocks the whole library. The cell content must come from the operator helpers the rest of the project uses, and hatched fills should render as before: optional background first, then foreground lines 0.5 units wide.

The hatch pattern builds its cell content in a StringBuilder. If m_backgroundColor is set, it writes a colour space and colour for filling, a rectangle from (0,0) to (m_cellWidth, m_cellHeight) and a fill. Then it writes the stroking colour space and m_foregroundColor, fixes the line width with "0.5 w", and lets one of the Draw* functions append the strokes. Each Draw* function emits one or more line segments, each followed by " S" and a newline. The geometry is careful work. The diagonal styles draw three parallel strokes so that tiled cells join without gaps, and cross and vertical/horizontal run through the cell centre. None of that needs to change.

The problem is the class the helpers are reached through. Every call goes through PDFContentOperators, using ColorSpaceOperator, ColorOperator, RectangleOperator, FillOperator and LineOperator, and those names no longer resolve. The operator helpers now appear to live on a PDFOperators type reached as PdfContentOperators.PDFOperators. The colour calls are named SetColorSpace and SetColor there, and the line helper that takes two endpoints is probably LineToOperator2. The tiling base class, PDFTilingPattern, is built around GetContentBytes(colorSpace), so this file has to line up with the newer operator layer as well.

I could add a small PDFContentOperators shim that forwards to the new helpers, leaving this file untouched. I'd rather not. That keeps two names for the same operators, and the next person would have to guess which one is authoritative. Pointing the calls straight at PdfContentOperators.PDFOperators keeps one source for operator text, and it is a mechanical rename with the same arguments in the same order.

I need to check the exact contracts before relying on them. SetColorSpace and SetColor take a trailing Boolean, and I am assuming True means stroking and False means non-stroking, as the old calls did. If that is reversed, the background would go to the stroke colour and the lines would lose theirs. LineToOperator2 must emit only the path, a moveto and a lineto, without painting it and without a trailing newline, because the code appends " S" and ChrW(10) itself. RectangleOperator and FillOperator likewise should return bare operator text. Numbers should be formatted culture-invariantly: the cross and the vertical/horizontal styles pass values like m_cellWidth / 2, which can be fractional, and a comma decimal separator would corrupt the stream. The negative offsets in the diagonal cases, such as -m_cellHeight and -m_cellWidth, must also be written correctly.

Beyond this file, I should search the project for any other caller of the old PDFContentOperators names and move them over the same way. I also need to confirm that the hatch class still fits the PDFTilingPattern contract, where GetPatternContent takes the bytes from GetContentBytes and fills in the paint type, the tiling type, the cell box from m_cellWidth/m_cellHeight, and the steps.

A test should build each hatch style on an 8 by 8 cell and check the content stream. The background rectangle and fill should come before the foreground colour and "0.5 w", and none of them should appear when m_backgroundColor is Nothing. The stroke coordinates should match the documented ones, for example (0,0)-(8,8), (0,-8)-(16,8) and (-8,0)-(8,16) for the backward diagonal. Each segment should end in " S". The test should also cover a cell size with an odd width, under a culture that uses a comma decimal separator, to pin the number formatting.